In SpawnObstacle, the variable that picks the one slot where the collectible shape goes is named as if it marks the uncollectible slot. That contradicts what the loop does and the comments around it. The name should say what the slot holds, so readers aren't misled when changing obstacle spawning.

SpawnObstacle chooses a slot index. With moveShape set, it is a fixed 8 on a six-slot ring, so it never matches. Otherwise it is Random.Range(0, 8) over eight slots. The loop then spawns a special shape only when the index equals that slot. The comment already says index 8 never matches, "so the only collectible is the orbiting one." That means the matched slot is the collectible one. The variable is called UncollectibleShapeLocation, which says the opposite of what it does.

I'll rename it to CollectibleShapeLocation in the declaration, in both branches and in the loop comparison. Behavior stays exactly the same. The value 8, the random range and the comparison are untouched. Because it is a local, nothing outside this method depends on the name, though any similar names elsewhere in the project probably deserve a look. There's no new behavior for a test to check. At most, an existing spawn test should still show exactly one collectible slot in the eight-slot case and none from the loop for the moving ring.